In the store, buying a character leaves the diamond buy button looking available even when the money left is now too low, and buying diamonds does the same to the character buy button. A player can then spend money they no longer have. Both buttons should always match the current balance.

Right now clickYesCat subtracts priceCat[currentCatNumber] from money without checking it again. It relies on the buy button only showing when money covers the price. After the purchase it calls setupCatShop, which probably refreshes only the character side. clickYesDiamond calls setButtonCannotBuy, which covers the 3000 threshold for diamonds but not the character button. So each purchase refreshes only its own button. The other button keeps showing "buy" from the balance before the purchase, and following it drives money below the price.

I could add a balance check inside clickYesCat. But the existing design says the visible button is the guard, so I'd rather keep that rule true. clickYesCat will also call setButtonCannotBuy, before clickNoCat and the save. clickYesDiamond will also call setupCatShop after setButtonCannotBuy. I'll update both comments to match. The tests should start each flow with money at 3600. Buying diamonds first should leave canNotBuyCat shown and buyCatButton hidden. Buying a character first should leave cannotBuy10Diamond shown and buyDiamond_10Button hidden.